The XML reading helper in the Util namespace is hard to follow because its locals have names that say nothing. Several different counters and positions are all called `num`, and the result object is `ls_returnValue`. Someone reading `FindEndOfRootNode`, `FindNode`, `GetNextPos` or the node-reading method has to work out from context whether `num` is a scan position, a match count or a loop bound. I want these locals to have names that say what they hold, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same.

Three methods in this reader each reuse the name `num` for something different. In `FindEndOfRootNode` it is a position scanning backward from `xmlText.Length - 1`, looking for a '/' preceded by '<'. In `FindNode` it counts how many opening "node>" matches have been found, and the loop runs until that count reaches `index`. In `GetNextPos` it is the exclusive upper bound for the start index, `endPos - searchStr.Length + 1`, so a match cannot run past `endPos`. The reading method keeps its `TXmlReader.ReaderReturnValue` in a variable with an `ls_` prefix that nothing else in the file follows. None of these names says what the value means, and that is the whole problem. It is a naming issue, not a logic issue.

My plan is to rename each local after its role: `pos` for the backward scan position, `found` for the count of matches in `FindNode`, `lastStart` for the bound in `GetNextPos`, and `returnValue` for the result object. I am not restructuring anything. Pulling the backward search into a different loop shape, or replacing the hand-written `GetNextPos` scan with a library search, would mix a behaviour change into what should be a reviewable rename. A rename keeps every comparison, bound and index expression identical, so a reviewer only has to check that the names line up.

The comments need the same care as the code. The comment in `FindEndOfRootNode` about the check at the previous index running even at index 0 names the variable directly, so it has to say `pos` afterwards, or it will point at a name that no longer exists. The comments in `FindNode` about index counting from 1, and in `GetNextPos` about the worked endPos/search-length example, describe behaviour rather than the variable name. They stay accurate as written.

On collisions: `FindNode` already has `nBegin`, `nEnd`, `begin`, `startPos`, `endPos` and `index`, so `found` does not clash. `GetNextPos` uses `i` and `j` alongside the new bound, and `lastStart` is distinct from both. `returnValue` does not shadow a field that I know of, but I should confirm that the class has no member of that name. Every use of each variable has to move together. That includes the early returns in the node-reading method, where both not-found branches set `foundNode` and return the same object, and the final `Substring(snBegin, snEnd - snBegin)` assignment.

The same kind of cleanup probably belongs in nearby code, and it is worth doing in one pass. The file-size formatter's `myFloat` becomes `rounded`. The save routine's `flag`, which records that a read-only attribute was cleared, becomes `readOnlyRemoved`. The HTML exporter's done delegate declares its parameter as `successful`, but the exporter actually passes the cancel flag, so the parameter becomes `cancelled`. The comment there that apologised for the mismatch can then shrink. A redundant `text` alias for `end` in the exporter can go as well. Delegate parameter names do not affect callers, but whatever handles that delegate should still be checked to confirm it reads the argument as a cancel flag.

Since behaviour is meant to be unchanged, tests should pin down what the reader does now. `FindNode` with index 1 and index 2 should return the first and second occurrence of a node. A node that is missing should give `foundNode` false. An empty master node should search the whole text. `GetNextPos` should not report a match that starts too late to fit before `endPos`. `FindEndOfRootNode` should return the position of the final "</". The returned text should be the raw content between the tags, including child markup. If these pass both before and after the rename, the rename is faithful.